In the monolog code, the local variable that holds the composed localization key (the base key plus an index) is named `key_tmp` in both the sequential-advance method and the show-by-index method. The name hides what the value is. A clearer, consistent name would make the end-of-sequence check easier to read and maintain. Behaviour should stay exactly the same.

Both methods build a string from `key` plus a number: `index` after incrementing it, or `i`. When `TextReplaceController.isInstance` holds, they look that string up with `getTextByKey`. They then compare the result with the string they built. An unchanged result means the key has no translation. In the advancing method that means the sequence has ended, so `index` resets to 0 and `ShowMonologByIndex(0)` runs. In the by-index method it simply returns. The name `key_tmp` reads like a scratch copy of `key`, but the value is the actual text key sent to the replacement controller, and it is also the sentinel that the comparison checks against.

I am renaming it to `text_key` in both methods so the two stay parallel. A rename only, with no helper extraction, keeps the lookup and the sentinel comparison untouched. Each variable is local to its method, so no other code should need to change. A test should still confirm that an untranslated key resets the cycle to 0.